Administrators need to grant and revoke the finance approval right on an employee without damaging the role itself. Right now no test covers this path. The case to cover: an admin creates a new employee, links the existing 财务 role through the Roles collection on the employee's detail view, and saves. That employee can then approve a settlement request as finance. The admin then unlinks the role and saves, and the approval right goes away. Throughout, the 财务 and CaiWuZongJian roles must stay in the database. Unlinking must never delete the role for everyone else.

The approval tests start the app through JobApp.Start using a Jet connection string built inline from dataFile. They seed an employee "cw" with the 财务 role and "zj" with CaiWuZongJian, then check whether simpleActionApprovedSettlementRequestByCW and the director action are enabled for each user. Nothing checks how an admin manages role membership through the UI. The trouble spot is the Roles collection on the Employee detail view. If its link/unlink behaviour were wired as new/delete, or if unlinking cascaded, removing a right from one employee could wipe the shared role.

I want to drive the real editor rather than setting li.Roles directly in an object space. I navigate to Employee_ListView as Admin and run New. Then I take the PropertyEditor named "Roles" and cast its Control to CollectionEditorControl, so I can call Link and Unlink the way the UI does. Link opens a popup, so I set ShowViewStrategy.PopupHandler to pick the existing 财务 role from the offered list and return true. That also proves the popup offers existing roles, not a blank new one. Before anything is linked, I set UserName to "li" on the new Employee.

To check the effect, I start a fresh application as "li" against the same file after each save. I open the request with OpenRequest, passing false for the first request, and read the finance action's Enabled.ResultValue: true after linking, false after unlinking. Each check needs a second JobApp.Start on the same data file, so I pull the connection string into a Connection property and use it from Start as well.

Edge cases matter here. Unlinking uses li.Roles.Single(), which also asserts that exactly one role was linked. Saving twice in the same window must persist the removal, not only the addition. The last assertion counts SecuritySystemRole rows named 财务 or CaiWuZongJian from a new admin object space and expects 2, which pins down that neither role was deleted or duplicated. The test needs DevExpress.ExpressApp.Editors and the Win.Editors namespace as usings. Whether JobApp.Start accepts a call without the seeding callback still needs a check against its overloads.